The SIM gateway connection class cannot yet save or load gateway configurations. Loading a gateway file and storing gateways under a file name both do nothing, so settings are lost between sessions. Reading a device's status info is also incomplete: no status request is sent, and callers only get an empty gateway back. They never receive the device type or firmware version. I need gateways to be saved to and loaded from XML files. Status reads should report the device type first and then the version, the same way the DCIP connection already does.

Right now `loadGateways` and `storeGatewaysByFileName` are empty bodies, so `_simgateway` is never filled from a file or written to one. `helperfkt_ReadDeviceStatusInfo` sets `vabusTL1.MaximumWaitTimeForRequest` to 1 and then aborts its thread without asking the device anything. In the finish handler, whenever transmission wasn't stopped, it builds a fresh `SIMGateway` and raises `OnReadStatusProcessFinish` with that empty object, whatever `GetStatusInfo` says. The app config load also goes through `_ObjectXMLSerializer`. I'm switching it to `ObjectXMLSerializer`, which matches the other connection class that makes the same switch.

For persistence I'll use the same serializer for the gateway file: `Load` casts into `_simgateway`, and `Save` writes `_simgateway` to the given name. That needs `Tallavel.DCIP` and `Tallavel.DCIP.Config` in the usings, where the serializer probably lives. Unlike the app config load, `loadGateways` won't wrap the call in a try/catch, so a bad file will propagate to the caller. I still need to check that callers expect that.

For status info, the helper thread must actually call `GetStatusOfAddress(_vabusadr, _tmpbytes[0])` before it aborts. `_tmpbytes[0]` picks what is asked for: 0x01 for device type, 0x02 for version. In the finish path, I only take the new branch when `GetStatusInfo` is non-zero and `DeviceStatus` is non-null and non-empty. Otherwise it falls through to the existing `OnReadStatusProcessFinish`.

The answer string looks like the sample in the comment, "ADR:82 INFO:..." followed by hex pairs. Starting at position 12, I step by 3 and parse each two-character hex pair as a byte. I keep only characters above 25, mirroring DCIPConn. The loop condition `position + 1 < status.Length` makes sure a trailing lone character is never read. After the type arrives, I raise `OnReadStatusProcessFinishInfo_0`, switch `_tmpbytes[0]` to 0x02 and start a new helper thread for the version. The version ends the chain: `GetStatusInfo` goes back to 0, `OnReadStatusProcessFinishInfo_1` fires and `vabusTL1` is closed. The branch returns early so the generic finish event doesn't also fire. One open question is that a non-hex pair would throw inside `Convert.ToByte`. I'm leaving that as is for now.

Tests should cover several things. A save then load round trip should give back an equal `SIMGateway`. For parsing, a sample status string should yield the expected name, with control bytes at or below 25 dropped. With `_tmpbytes[0]` at 0x01, the Info_0 event should fire and a second request for 0x02 should follow. With 0x02, Info_1 should fire, `GetStatusInfo` should reset and the connection should close. When `DeviceStatus` is empty, only the plain finish event should fire.